The third-party account test suite only covers the failure paths: linking an empty credential fails and network-issue resolution fails. Nothing checks the success path, where real provider credentials are linked to a logged-in account, used to sign in, and then unlinked. I want a test that walks every supported provider through that full cycle, so a regression in any one provider gets caught.

The existing test in this class logs in through StandIn.LoggedIn() and asserts that Link with a bare GoogleCredential returns a non-successful result, and that NintendoSwitch.ResolveNetworkIssues() fails. Nothing covers a successful link, so a provider could break its link, login or unlink path and the suite would stay green. I plan one test that builds a credential for each of Apple, Google, Stadia, Nintendo Account and PSN, each with a unique token from a fresh Guid so repeated runs do not collide. PsnCredential also takes a second argument, and I pass 1. The test links all five on one logged-in context and checks that GetAccountLinks reports exactly 5. Then it signs in with each credential on a fresh context from TestContext.Create(), which checks that the link really grants access rather than just being recorded. Finally it unlinks all five and asserts the link list is empty.

I put the providers in a single test rather than a theory per provider because the link count and the empty-after-unlink checks need all the links on the same account. The login loop passes the credential's type name as the assertion message so a failure names the provider. I still need to confirm that the stand-in backend accepts arbitrary tokens for these credential types and that a fresh context can log in without prior state.